Other parts of the app need to make sure the transfers panel on the main window is visible. They should not flip its state. Today the main form can only toggle the panel, so a caller that wants transfers on screen would hide a panel the user already has open. Other code also needs to reach the hub operator context menu on the main form, which it cannot do now. The main form must also keep building and behaving the same as the preference store, app context and core helper APIs move to their new method names.

The main form treats the transfers panel as hidden when its height is 0. ToggleTransfers switches it between hidden and shown. When the layout is saved, a nonzero height is written to "GUI.MainForm.TransfersHeight" and the hidden state to "GUI.MainForm.TransfersHidden". On load, the form reads the height back with a 0 to 1024 range and a default of minViewsHeight (128). It caps the height so the views area keeps at least 128 pixels, and if the hidden flag is set it hides the panel again. The only way to change visibility is that toggle, and it is private, so code outside the form cannot bring transfers into view at all.

I will add a small public method that toggles only when the height is 0. Routing through ToggleTransfers, rather than setting transfersPanel.Height directly, keeps the restore-to-last-height logic and the preference bookkeeping in one place. A direct assignment would have to copy whatever height ToggleTransfers remembers and would skip anything else the toggle does. Checking Height == 0 uses the same rule the save code already uses, so the new method and the saved hidden flag cannot disagree about what "hidden" means.

The rest of the work is following API renames made elsewhere. The preference store now uses GetBool, SetBool, GetInt and SetInt; the other files already call GetBool and SetBool in the same style. AppContext's BringToFront becomes FocusWindow, and CoreHelpers.CurrentTime becomes GetTimeSeconds. These are call-site changes only: the keys, defaults and bounds stay the same. The minimize-to-tray preference still defaults to true in both ApplyTrayMinimizeSetting and the resize handler. The "GUI.MainForm.QueueUsersWitdh" key keeps its misspelling in both the save and the load, because renaming only one side would lose saved widths. For the idle tracker's Tick, the new name says seconds. I still need to confirm that the old call returned the same unit, because the next-due comparison depends on it.

operatorContextMenu becomes public so code outside the form, probably the hub operator command setup, can reach it. An accessor would also work, but the form already exposes downloadsList as a public field, and a field is the smallest change that fits that pattern. I will check which callers need it. Its visibility should not be widened further than that use requires.

For edge cases, the new method does nothing when the panel has any nonzero height, including a small one the user dragged down. That is the intended "leave a shown panel alone" behaviour. If it is called before the layout is loaded, the result depends on the panel's designer height. The load path can also compute a cap of ClientSize.Height minus viewsTabs.Top minus 128 that is very small or below zero, and setting Height to it may leave the panel at 0. The panel would then look hidden while the saved flag says otherwise. The new method would then toggle it. I want to look at what ToggleTransfers restores in that case before relying on it.

Tests should cover four things. Calling the method on a hidden panel shows it at the remembered height. Calling it on a visible panel leaves the height and the saved preferences untouched. The transfers height, hidden flag and queue-users width still survive a save-and-load cycle under the same keys. Minimize-to-tray still hides the window on minimize when the preference is missing.